The Force test that takes a card back from the discard pile clicks the discard card directly. A real player can't do that: they open the discard pile and pick the card from its inspector panel. The test should go through that same path, so it covers the UI a player actually uses.

The test now looks up the first card controller in Mage.Discard after ToCastingPhase. After clicking Force, it clicks that card directly. That only proves the engine accepts the choice. It never touches the discard pile's view or its inspector panel, which is how a player has to reach a card in a closed pile. If the inspector never opens, or opens without card views, the test still passes. I want the choice made through the view layer. So I'll find the pile's location view with View.FindLocationView(Mage.Discard) and call ShowInspectorPanel. Then I'll find the card's view in InspectorPanel with FindCardView and trigger Clicked, with a Settle after each UI step.

I also move the lookup of the discard card to after Force is clicked and the panel is open. That way it names what is in the pile at the moment the player chooses. The assertions stay as they are. The chosen card must end up in Mage.Hand and Force in Mage.Discard.